When a database is sent to a panel model that takes static network settings, the values it gets do not come from that panel's own entry. They come from whichever panel the IP dialog was last opened for. If there is no entry at all, the send fails instead of simply skipping the network step. Each panel should get its own address, gateway and DNS, and get none when it has no entry. Separately, when a panel's IP is changed, the old IP should also be recorded in that residence's own database settings, not only in the project.

Today, in the SendDatabase work, models in `Model1Apply.Types` take their static settings when the project database has a `DeviceIpConfiguration` table. The row is chosen by `FormPanelProperties.IpConfiguration.Id`, which is the form's current IP configuration and not the work item. So sending to several panels gives all of them the settings of one panel, or of none. The code then calls `ToString()` on the `NewIpFull` scalar without checking for null. That throws when no row matches, which explains the failed send. The fix is to look the row up by `sitem.projectServer.Id` and to build the `set_static_net_configuration.sh` command only when `NewIpFull` is non-null. I am not keeping the dialog's Id as a fallback. That is the coupling I want gone, and a panel with no row should simply get nothing.

The test needs a model in that set. I plan to rewrite `boot/version.txt` under the fake panel root to `I5_10` and install a stub script that echoes its arguments into `/data/static`. Both get restored or deleted in a finally block. I set the dialog's Id to 0 on purpose. The first send, with the table present but no rows yet, must come back with an empty error. Next I insert a decoy row for DeviceId 0 and a real row for the panel's project id. The second send must write the panel's own address, gateway and DNS, with the DNS repeated, because the command passes it for both the third and fourth positions. If the decoy's values showed up, it would mean the lookup still follows the dialog.

In the IP-change test, I also want to check that `databaseManager` on the residence database reports `OldIP` as the new address, alongside the existing checks on the Project row and the JSON configs. I still need to look at whether the IP-change path already writes that setting or needs the write added.